The Exact Financials import per cost centre gives wrong year-end figures. When I import the last period of the year, bookings made in the closing periods (13, and 14 where it is used) are left out, so the balances per account and cost centre do not match what Exact shows for the full year. Year-end closing entries must be counted when the last period is chosen. This should hold for every supported Exact Financials version. Importing any earlier period should give the same figures as it does today.

The method that builds the trial balance per cost centre works out two values before it picks a query. One is tweejaar, which is jaar % 100. The other is periodeString, which starts as periode. When KlantRelatie.AantalPeriodes.Key equals periode, meaning the user chose the last period of the year, periodeString is bumped to 14. Then the switch on ExactFinancialsVersie builds one of four SQL strings, and each of them filters on fin_yr = jaar and period <= periode. So periodeString is worked out and never used. The comment above even says so: neither tweejaar nor periodeString reaches any query. That is the bug. For the last period the query stops at the plain period number, and rows booked in period 13 or 14 never enter the SUM.

The fix is to pass periodeString instead of periode as the third format argument in all four cases. The first case uses the dashed, quoted column names from exactcs.pub. The second uses unqualified table names. The third uses exactcs.pub with underscore names, and the fourth uses finance.pub. Each of them has the same "period <= {2}" filter, so swapping the argument is enough and the rest of the SQL can stay as it is. I also have to rewrite the comment. It should no longer claim that periodeString goes unused. It should say that tweejaar is still not passed on, and that for the last period periodeString is 14 so the closing periods are counted.

The code itself offers another route: change periode to 14 directly inside the if, and leave the queries alone. I don't want that. periode is a parameter, and code further down in this method probably uses it for labels, for the result rows, or for working out the period description. Pushing 14 into it could leak into those places. The separate variable already exists for exactly this reason, so using it keeps the change inside the WHERE clause. I also leave tweejaar in place. Removing it is a separate cleanup, and I'm not sure nothing else depends on it.

Edge cases: for every period other than the last, periodeString equals periode, so those imports keep their current results. For the last period the bound becomes 14, and since the filter is <=, both 13 and 14 are counted. Administrations that only book a period 13 are covered too. The year filter still uses jaar, so closing entries from another fiscal year are not pulled in. The name periodeString is odd for an int, but it formats into the SQL the same way periode did.

Other things to check: there are probably sibling methods for the plain Exact Financials import, without cost centres, that have the same pattern. I should look at whether they already pass the bumped period or share this bug. I should also confirm how AantalPeriodes is filled for Exact customers, to be sure that its Key really is 12 for a normal year.

A test should build a small ODBC source in the version-2 layout. It needs one account, 4000 "Kosten", cost centre K1, and two ledtrs rows in 2024: 100 in period 1 and 50 in period 13. It should read period 12 through the Exact_Financials_Kostenplaatsen link and check that account 4000 comes out as "Kosten;150;0". That proves the period-13 row is included. A useful extra check would be that importing an earlier period still gives 100.